The test base class has its own helper for creating a named object with a component under an optional parent. The example scene setup has a separate text-mesh helper in Placeholder that does nearly the same job. Tests and scene-building code should share one way of making placeholder objects, so the two copies cannot drift apart.

Right now the test base class defines a protected static generic Make<T>. It creates a GameObject with the given name, calls SetParent(parent, false) when a parent is given, and adds the component. Separately, Placeholder exposes Text, which the example setup and several tests call to build tk2dTextMesh objects. The ChapterMenu test calls it fully qualified as Placeholder.Text, and others call it unqualified. So there are two routines doing one job. I would rather have Placeholder own a single generic helper than keep Text as a special case. Then every caller writes Make<tk2dTextMesh>, and test files bring it in with a static using of Example.Placeholder instead of inheriting it.

Before I drop Text, I need to check whether it configures anything beyond creating and parenting the object, such as a font or default text, that callers rely on. The parenting must keep worldPositionStays false, or local transforms will change. Every test file that used the inherited Make needs the static import, including those that never called Text. The existing tests, such as the ChapterMenu buy-menu restore test with BuyText under BuyMenu, should keep passing unchanged. That is what pins down the behaviour.